When the custom random filler's settings dialog is opened with a saved token, the sprite sheet grid shows up with the wrong row count. The height comes back as whatever the row box held before, not the saved value. The dialog should restore both columns and rows exactly as stored in the token.

In the token-to-dialog load, Sprite is set from token.Sprite. SpriteX.Value is then set from Sprite.Width, and SpriteY.Value from Sprite.Height. Setting SpriteX fires its ValueChanged handler, which rebuilds Sprite from the two boxes. At that moment SpriteY still holds its old value. So by the time SpriteY is assigned, Sprite.Height is already the stale box value, and the saved row count is lost. Width survives because it is read before any handler runs.

I could suppress the handler during load or reorder the assignments. Reading both values directly from token.Sprite is the smallest fix and does not depend on the order. After SpriteY is set, its own handler rebuilds Sprite from two correct box values. I'll leave a comment about the handler side effect so nobody "simplifies" it back. The test should give the dialog a token with a non-default Sprite such as 3x2, read the token back out, and compare the two. That round-trip test also pins down the other settings, such as the Sort radio buttons.